The Friend server's data objects report their type IDs through the shared, cross-server ServerDataType enum. Other servers are moving to per-server data-object type enums. Friend should follow the same scheme, so that each server owns its own type IDs and type lookups stay consistent.

Right now the three Friend data objects (the server data, the player table and the friend recommend table) return (int)ServerDataType.FRIEND_SERVER_DATA, PLAYER_TABLE and FRIEND_RECOMMEND_TABLE from GetDataType. Chat, Battle, Account, Game, Arena, Rank and the other servers are switching to a per-server enum. The friend info cache elsewhere in the Friend namespace is also moving, to FriendDataObjType.FriendInfoCache. If this file keeps using the old shared enum, the Friend server mixes two numbering schemes. The IDs could then collide or fail to match whatever registers and looks up these objects by type. So I point all three at FriendDataObjType members: FriendServerData, PlayerTable and FriendRecommendTable.

The integer values may change, so I still need to check whoever keys off GetDataType for Friend objects, such as registration and cache lookups. They must use the same enum. I also need to confirm that no persisted or cross-process data still depends on the old numbers. A test should check that each Friend object returns its FriendDataObjType value and that these values are all different from each other.